Servo calibration set through the SD21 hardware service is lost on restart. After changing a servo's minimum, maximum or home position, the new value should persist across service restarts, so calibration does not have to be redone every time the service starts.

The handlers for setServoMin, setServoMax and setServoHome check the servo index, return early on a bad request, and then write the new value into _state.Servos[index]. After that they post DefaultUpdateResponseType to the response port if one exists. The update only lives in memory, so a restart brings back whatever state the service loaded at startup and the calibration is gone.

The fix is to call SaveState(_state) right after each assignment and before the response is posted. That way a caller that gets the reply knows the value has been written. Saving per update rather than at shutdown also survives a crash. The early-return path must not save, because nothing changed. I still need to check that the service loads its state from an initial state partner or config file at startup, or this save is pointless. A test should set min, max and home on one servo, restart the service, and confirm all three values come back.